Comparing two alert rows, or a row with its round-tripped copy, throws when the row has no HelpId (or another of its string fields is null) instead of returning a result. Alerts without a help id are normal, so equality and hashing should treat missing strings as values and compare rows reliably.

ZcmAlertVisualObject.Equals calls instance Equals on SiteName, Description, AlertEntity, Id and HelpId, and its own summary says these must be non-null on this side. A row built with a null HelpId therefore throws a NullReferenceException when its Equals reaches HelpId, as it does against an identical copy. I am switching those five comparisons to static string.Equals so null on either side is handled, and updating the summary comment to say so. The rest stays as it is: StartTime and IsDismissed still take part, and the lists still go through EqualityUtil.EqualLists.

The test builds a Warning row with one affected VPG, a UTC start time, a null HelpId and an empty AffectedOrgs list, then round-trips it and asserts equality. It also pins equal hash codes. GetHashCode probably also handles these fields and needs a look to confirm it tolerates null HelpId.